The stored login method under the `Constant.LoginType` preference key is written and read as bare integers: 0 for email, 1 for Google, 2 for Apple. These integers are scattered across the user model, the Google sign-in code and the Apple sign-in code, and nothing ties them together. A typo or a future renumbering could quietly break silent sign-in, the choice of whether to log out of Google, or the Apple credential check. Every place that writes or compares the login type should use one named definition of these values, with no change to what is stored on existing devices.

Right now the user model saves 0 after an email login, 2 after an Apple login and 1 after a Google login. In two response handlers it compares the stored value against 1 to decide whether to call `GoogleLoginDispatcher.Logout()` before `ResetUser()`. The Google dispatcher checks for 1 to choose `SignInSilently()` over `SignIn()`. The Apple side checks for 2 before running `CheckCredentialStatusForUserId` with the stored `SOCIALID`. The only thing linking a 1 in one file to the same 1 in another is memory.

I want to replace each literal with `(int)LoginType.Type.Email`, `.Google` or `.Apple`, a nested enum in the `WOK.Data` namespace. The Apple and Google dispatchers need a `using WOK.Data;` to see it. I still need to check whether the user model already imports that namespace. The enum members must keep the values 0, 1 and 2 exactly. If they don't, a device that stored a login type under the old numbers would be read as a different method after an update, which would break silent Google sign-in or Apple credential checks.

I'm keeping the cast to int at every call site rather than adding typed wrappers around PlayerPrefs. The preference store holds the login type as an int, and this keeps the change mechanical. I'll grep for any other `GetInt(Constant.LoginType)` or `SetInt(Constant.LoginType` uses that still hold a literal. A useful test would assert that Email, Google and Apple cast to 0, 1 and 2. It should also check that setting the Google login type makes the logout path call the Google dispatcher, and that email and Apple do not.